The BS6 test routine pages do not log through one consistent logger. The routine execution page writes its errors to a static AppLogger, and the same logger is passed into the routine executors it builds. Other routine pages use Logger or LogHelper for the same job. This makes it hard to control where routine errors and executor diagnostics end up, and some pages are not compiling cleanly against the current libraries. Every routine page, including this one, should log through the same logging source that the page's services already provide.

Today the routine execution page sends its errors to the static AppLogger.Log. This covers the ParallelExecutionException catch, the generic exception catch in the run path, and the catch in the stop path. The same static log is also handed to the RoutineExecutor it creates for plain execution and to the RoutineWithMonitoring it creates for monitored execution. Sibling pages use Logger.Log or LogHelper.Log for the same purpose. There are at least three static loggers with no single point of configuration. The page already has a serviceFactory, and I am moving the other pages onto serviceFactory.Log. This page should follow, so errors and executor diagnostics all go to the logger the factory owns.

I considered just settling on one of the existing static helpers. That would keep global state and would still let pages drift apart. Routing through serviceFactory.Log ties logging to what the page is already given. I still need to check that serviceFactory is assigned before these paths can run. The executors are built inside Task.Run, and the catch blocks run after awaits. If it is not set by then, the log call itself would throw a NullReferenceException inside the error path. The messages stay the same: parallel failures still log the full exception, and the alert still joins each root message with " : ".

There is a related compile problem. Node is now ambiguous between two imported namespaces. I am adding a namespace-scoped alias to Torronix.Apis.Domain.Products.Node, as the other pages do, so the node field and the routine definition resolve to the domain type. Once nothing uses AppLogger, its using may be removable, but I need to check that first. A test should confirm three things: a failing routine writes to the factory's log, both executor kinds receive that same log instance, and the parallel alert text is unchanged.